Daily rewards break once a run ends on a new day. When SaveDailyRewardData sees that the day has changed, it stores the wrong kind of day number in lastYearDayNumber. The saved day then never matches DateTime.UtcNow.DayOfYear, so the run's score is not kept against the day it ended, and the main-menu reward that depends on that score can go wrong. The stored day should be the current day of the year. Today's reward should then be paid once, scaled by the recorded score, and not paid again later that same day.

In Blackboard.SaveDailyRewardData, the code reads the day of the year from DateTime.UtcNow.DayOfYear into currentDayNumber. If that differs from saveData.lastYearDayNumber, it writes currentWeekDay into the field instead. After that it adds the score to currentDayTotalScore and saves. The field name and the comparison both expect a day of the year. A day of the week is a much smaller number and almost never equals DayOfYear, so every later call probably sees a "new day" again and overwrites the field once more. Any code that rolls currentDayTotalScore over into lastDayTotalScore at a day change probably misfires as a result. I still need to check exactly where that rollover happens. The fix is one identifier: store currentDayNumber, the value the guard just compared.

I don't want to redesign how days are tracked, for example by saving a full date. The rest of the daily-rewards code already keys off lastYearDayNumber, lastDayTotalScore and a per-slot PlayerPrefs date string. Changing the representation would touch the save format and every reader of these fields. The comparison is already correct. Only the assignment is wrong.

The fix is small, but the behaviour around it has many parts, so the test should cover the whole flow in EconomyTests. First I need to build the RunbotDailyRewards object by hand. That means the pop-up with back and collect buttons, particles, the weekly counter text and fill bar, and the today-bar container with its score text and info SpriteButton. It also needs seven DailyReward slots, each with its collect item, icons, tick, cross, question mark, texts, run bar, line renderer and MeshButton. The slot's GameObject fields share a single shape, so I fill them by name through reflection instead of writing the same line seven times. For the reward definitions I use 100 batteries a day and 200 for the weekly reward. The settings are a multiplier of 3 at the maximum score and 5000 points for that maximum.

The test starts with lastYearDayNumber set to yesterday. After saving a score of 2500, the field must equal today's DayOfYear, which the old code fails. On 1 January yesterday becomes 0, which still differs from today, so the guard still fires. After reloading the player, lastDayTotalScore should read 2500. The reward slot for currentDay should show its collect item, and BackButtonManager should sit in dailyRewardMainMenuState.

Tapping collect should pay 100 batteries doubled, because 2500 is half of 5000 and so gives half the extra multiplier, for 200 in total. On day 7 the weekly reward of 200 also lands on 200, so one assertion works for both cases. PlayerPrefs under "DailyRewardDateTime" plus the day should hold DateTime.Today.ToString(). The collect item should hide. The tick shows except on day 7. The weekly counter reads "1/6", or "0/6" on day 7. The back button should be visible and the collect button hidden. Both day-7 branches are written into the assertions so the test passes on any day of the week.

Finally, the same day must not pay twice. After another reload the pop-up has to stay shut, and pressing the back key must leave batteryCells at 200. The back key matters because it is the other way out of the reward state, and it must not grant anything by accident. This pins down the date-string check as well as the day-number fix.